The adapter setup code compares and assigns communication, modem and adapter-mode values as bare integers cast to and from their enums. Examples are "type 0" and "(AdapterModeEnum)(-1)". Readers cannot tell which mode a branch handles. Every such spot should name the enum member it means, and behaviour should stay the same.

When the ASEV settings are written back into eKernel.SysPar, the code stores the interface type as (sbyte)asev.CommunicationType. It then fills SelfIP, SelfMask and the other network fields only when (int)asev.CommunicationType == 0. Any other type falls through to the modem fields. The comment says "Type 0", so a reader has to know that 0 is Ethernet. The read paths have the same problem: they cast 0 or 1 into AsevCommunicationTypeEnum and AsevModemTypeEnum. I want every one of these spots to name Ethernet, Modem, Radio, CSD, GPRS or Unknown directly.

Here I compare against AsevCommunicationTypeEnum.Ethernet and reword the comment. This only preserves behaviour if Ethernet's underlying value really is 0. I also rely on the read side mapping InterfaceType 0 to Ethernet, which probably holds, but I should check the enum definition. The sbyte cast for InterfaceType stays as it is. A round-trip test should pin this down: an Ethernet setting writes the IP fields, a Modem setting leaves the IP fields as read, and reading back InterfaceType 0 and 1 gives the same enum values.